The mediation scripts still depend on the host game's namespaces, such as Assets.Scripts.Mediation, Obsario and Scripts.ContentData, and on a renamed MediationJSONObject wrapper instead of the plain JSONObject type. This keeps the mediation code from compiling or being reused on its own, outside that game's project layout. The mediation code should build as a self-contained, global-namespace module that uses the standard JSONObject type everywhere. Request, tracking, experiment and runtime behaviour should not change.

Right now MediationConnection imports Assets.Scripts.Mediation and Obsario, and passes MediationJSONObject through SendRequest, PostRequest, HandleResult, HandleServerResponseFail and SendNetworkErrorTracking. The same pattern repeats across the module. MediationExperimentWrapper reaches UserCreation through the fully qualified Scripts.ContentData path. Tracking, MediationTrack, AdUtils, UserCreation, MediationRuntimeWrapper and JSONObjectEnumer all name MediationJSONObject. That ties the module to one game's folder and namespace structure, and to a renamed copy of the JSON class.

I plan to drop the foreign using directives and switch every signature and local to JSONObject. I am not adding an alias or an adapter around MediationJSONObject. A type-for-type swap keeps the calls identical: AddField, GetField(...).str, Print and IsNull. A shim would keep the coupling alive under another name. It matters that the swap is complete across every file that passes these objects between one another. If MediationConnection accepts JSONObject while a caller still builds MediationJSONObject, compilation breaks, so callers outside the files I touch still need a look. I also need to make sure a JSONObject type with the same member surface actually resolves in the global namespace, and that UserCreation and MediationHandler resolve without the removed namespaces.

Behaviour should not move. The "d" field wrapping and the "c" check in HandleServerResponseFail keep their exact strings. Persisted strings, such as mediationTracking.dat and the UserCreation save, are parsed by the new type, so round-tripping existing saved data is the main edge case. A test should serialise a Tracking through GetJsonObj and read it back through the JSONObject constructor. It should also load a previously saved experiment string, with its "arr" field and "[:]"/"[*]" separators, and confirm the same map comes back.